The test fixtures each carry their own private copy of the same helpers: clicking a UI object through the input module, pointing the mouse, and building an inactive level object. The copies have already drifted in small ways. Tests should share one copy, so a change to how clicks are simulated is made in a single place.

This fixture defines a private Click(GameObject) that stuffs a fake PlayerPointerEventData with pointerEnter set to the target into the RewiredStandaloneInputModule's m_PlayerPointerData, steps frames, presses "CursorClick" as a raw string, then clears the dictionary. It also defines a private Point that sets PlayerMouse.screenPosition. Another fixture has a word-for-word copy. A third writes its own variant with an indexer initializer and GameInput.CursorClick. Two more duplicate Thing<T>. I am moving all of these into the shared test base class as protected members, using the GameInput.CursorClick constant instead of the string literal. Then I am deleting the local copies.

In this file the Dish helper and the existing calls to Click and Point keep working, because they now resolve to the base members. The path-based Click elsewhere becomes a one-line overload over Click(GameObject). The base class needs the Rewired.Integration.UnityUI using. Existing click tests should behave the same afterward, and the literal-to-constant swap should probably be checked against the action name.